The mock Harmony platform cannot offer a remote firmware update on the dashboard. Every product capability it returns is plainly supported, so none is marked as required for set-up. We want a mock account whose product flags remote firmware support as required for setup, so tests can exercise the dashboard's firmware offer: skipping it, or taking it into the firmware upgrade's sync.

The mock account manager fills each household product's SupportedCapabilities from MockDataModel.ProductCapabilities, keyed by the account id. Each capability is added with only a Name, so RequiredFor is never set. The dashboard decides whether to offer a firmware update from a capability required for "setup", and the mock cannot produce that today. That is probably why no test reaches the firmware offer popup.

I'll keep a separate per-account table of capability names required for setup in the data model, next to ProductCapabilities. I won't add a flag to the existing string arrays. In the same loop, after the supported names, I'll add each entry from that table as a ProductCapability with RequiredFor = "setup". An account that has entries in both tables gets both. I'll seed account 667 with RemoteFirmwareSupport. Tests should check that the offer appears for that user, that skipping it leaves the FirmwareUpgradeSyncFlow state false, and that accepting it sets the state and leads into the sync's pairing view.